Setting an Igloo toggle's state from code changes the stored state but runs none of its handlers. Only a click notifies anyone. So when the filter popup's clear button resets the filter and re-syncs the toggles, no filter update goes out, and the inventory keeps showing filtered cards. Any change to a toggle's state, from a click or from code, should run its handlers, the way a Unity toggle does.

Right now ToggleIgloo keeps its handler call inside OnPointerClick. When the toggle is interactable, that method flips m_IsOn and invokes m_OnValueChanged directly. The isOn setter only assigns the field. So code such as RefreshFilterBtnState, which probably pushes the reset filter back onto the toggles through isOn, updates what they show but never fires OnUpdateFilter. Clearing the filter therefore leaves the card list filtered. I'll move the invoke into the setter and guard it with a value-changed check. Then setting a toggle to the value it already has does nothing. A refresh that only touches some toggles notifies only for those, and a loop that writes the value back cannot re-enter. The click path then just assigns isOn = !m_IsOn, so it keeps its interactable check and now runs through the same route as code changes.

Two things need updating with this. The comment in OnClearFilter should now say that each re-synced toggle sends the update through its handler. The inventory filter test should switch the spell filter on, then press ClearButton rather than clicking the toggle a second time, and check that all 6 starter cards come back. One thing to check afterwards: other places that set isOn from code will now fire their handlers too. Those callers need a look in case any of them relied on silent updates.